In the Shamsi calendar view, Esfand (month 12) always has 29 days. In years that should have 30, day 30 never shows in the month grid and cannot be picked by tapping its cell. Esfand should get its 30th day in those years, using the same leap rule the date converter already uses, so the calendar agrees with converted dates. Separately, the two month-drawing routines never release their graphics, pen and brush objects. That wastes resources on every redraw of a device screen, and they should be freed once drawing is done.

Where the month view works out `monthLength`, months 1–6 get 31 days, 7–11 get 30, and month 12 is fixed at 29. A comment there even says the grid draws no 30th day. The tap handler has the same rule written into it. For month 12 it only accepts `keyPressed-zzz+1` values from 1 to 29 before it sets `currentDate.iDay` and refreshes `lblEvents`. So in a year where Esfand should have 30 days, day 30 cannot be shown or selected. The bug is in both places, and both have to change together. Otherwise the grid would draw a cell that can't be tapped, or a tap would land on a day that isn't drawn.

For the leap test I'll use `DateTime.IsLeapYear(iYear + 621)`, which asks whether the Gregorian year the Shamsi year starts in is leap. I'm picking this over a proper Persian leap cycle because the view needs to follow how DateConverter counts, and the comment should say so plainly. If the view used a different rule from the converter, a 30th of Esfand could appear that the converter can't map, or the other way round. Before relying on it I still need to check DateConverter and confirm it really treats leap years this way. I'll fix the stale comments in both places too: the one saying month 12 is always 29, and the one in the tap handler that points back to FSortMonthView's month lengths.

While I'm in the two drawing routines I'll free what they create: `gr`, `pn`, and the brushes `brSh` through `brSh9`. Each call currently leaves them for the finalizer. Disposing them at the end, after the month-name `switch`, is the least intrusive fix. A `using` block would mean reshaping long methods. I also need to make sure none of these objects is used after that point, and that no early return skips the cleanup.

The existing test `GridTapsStopAtTheMonthLength` expects 29 for month 12. It runs against whatever `currentDate` holds, so once length depends on the year, it would break in a leap year. I'll set `currentDate.iYear` to 1404 first. That gives 2025, a common year, so month 12 is 29 days and the test no longer depends on today's date. A matching case should use a leap year and check that day 30 of month 12 can be tapped and that day 31 is still refused.